The slots screen gives no way to get more slots. When a player runs out of slots, there is nothing in the slot strip for buying more. A "more slots" button should sit right after the last available slot, scroll with the strip, and open the purchase window when tapped.

Today the slots view draws one box per available slot across a horizontally scrolling strip. Each box is placed from m_slotViewRect using a step of height × 0.56 and is offset by m_scrollValue.x. The touch handling checks taps on those slots and moves to states such as YOUR_STATS. The texture m_moreSlotsBigButton exists, but nothing draws it or responds to a tap on it. I plan to treat the button as the next position in the strip, at index m_availableSlots. I'll fit the texture inside slotBoxSize using TextureResize.ResizeToMaxSize and centre it in that box.

The draw code and the hit test both need this rectangle, so I'll compute it in one helper. That way the two can't drift apart when scrolling. A tap that lands inside the rectangle calls PopPurchaseWindow(true). A test should confirm three things: the button appears directly after the last slot at different scroll offsets, a tap on it opens the purchase window, and taps on the existing slots still behave as before.